The employee helper only offers filtering today, so a lot of employee work has no backing. Copying an employee into a new account, firing someone and handing their open work to a successor, cleaning up an employee's dependent records before deletion, and the employee reports (work time, operational, attendance, labor summary) all lack support. The operational and labor summary report endpoints need real per-employee numbers. Add these operations to the employee helper's contract so controllers and reports can use them, and so a fired manager's tickets, deals, leads, orders and the like do not end up with no owner.

Right now IEmployeeHelper ends with GetFilteredQuery, which narrows an employee query by the filter's lists and flags for the grid and the reports. Nothing else is on the interface. The copy, fire, delete and report flows have nothing to call, and the report endpoints probably have nothing to compute their rows and totals from.

I'm extending the interface rather than putting this logic in controllers, because EmployeeHelper is already the shared place for employee queries. It's a partial class, so the new work can go in a separate file. The contract will have CopyEmployee, taking a source employee, a new login and password, a client card and a post. TransferAllReferencesAsync(oldId, newId) hands open work to the successor. GetFireReasonForId looks up a fire reason. A set of Delete... methods plus UpdateTicketProjectForEmployee clear an employee's ticket costs, remind answers, attendance, Slack channel memberships and conference participation, and remove him from ticket project roles and member lists. The work time, operational and attendance reports each get their own GetResultFor...Report with a matching GetAutoSum... that builds the transport with totals, and the labor summary gets GetLaborSummaryReport. The operational sum also takes the current page. Keeping them separate lets the grid page the rows while the totals still cover every row. AttendanceReportTransportDto gets Items and AutoSumDto setters so it fits that pattern.

There are edge cases. For tickets, only those that are not Done or Closed move to the successor. An unknown successor id should throw instead of silently nulling the owners. Contracts use ResponsibleManager, not Responsible. The work time and operational filters carry no period, so they count all of an employee's records. The labor summary is limited to the filter's period. Copying has to hash the password with a fresh salt, not reuse the source's hash. Some names, such as DeleteAllSlackChaneelEmployeesForEmployee, are spelled oddly. I'll keep them as they are, since the callers probably already use those names.

Tests should pin down the operational row for a manager: incoming and outgoing call counts and durations, leads versus target leads, deals, orders for old and new clients, revenue, profit, average receipt and clients count. They should also check that the labor summary sums one employee's ticket costs per day and leaves out costs outside the period.